The Ebx type definitions tag their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) with a `global::` prefix. This clutters the files and breaks resolution if these attributes are not in the global namespace. Every type should reference them the same way, by plain name.

Right now BindingEntityListItemWrapperImpl, like its many siblings in Sdk.Ebx, carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The `global::` qualifier forces the compiler to look for these attribute types in the global namespace only. That is noise, and it is wrong if the attributes are declared or moved into a namespace such as Sdk or Sdk.Ebx. The file already imports `global::Sdk`, and the class sits in Sdk.Ebx, so plain names resolve through normal lookup. I'm dropping only the qualifier on the attributes. The argument values (0x31, 0x8, 0x10, "BindingEngine"), the GUID and the hash stay exactly as they are. I'm leaving the `global::` in the using directive alone.

The same edit goes across all the Ebx type files so they stay consistent. I still need to check where these attribute types are actually declared. I also need to check that no other type with the same short name becomes ambiguous under the existing usings. A full build is the real test. Beyond that, a reflection check that the attribute values are still read correctly for a few types would confirm nothing shifted.